Every database call in these data-access classes passes the password to `DB_SqlServer_CommSc` as the literal text "<DB_PASSWORD>", and in one place "<db_password>". The real credential cannot be supplied without editing dozens of call sites across many files, and the two spellings can drift apart. I want every call that connects as `basicapp` to take its password from one shared place in the application. Then setting or rotating it is a single edit, and this file's category inserts and lookups behave the same as every other data-access class.

In this file, the three inserts and the two queries each call `DB_SqlServer_CommSc.Execute_SQL_NonQuery` or `Execute_SQL_DT`. They pass the app key "AppKey_SomeDB_Connect_CBEMS_AppService", the user "basicapp" and the string "<DB_PASSWORD>". That third argument is only a placeholder, copied into each call, so none of these calls can carry a configured value. The same pattern repeats across the other data-access classes. One of them builds the app key and user from `EnumAppBasicConfig_DB_CBEMS_BasicApp` and `Enum_DBUser_CBEMS` instead of literals, and one class spells the placeholder in lowercase. The root problem is duplication: there is no single source for the credential.

I will route every call through one static member, `DbAccessCLS.DB_Pwd`, and leave the app key and user arguments exactly as they are. I considered a wrapper that fills in all three connection arguments. That would change every call's shape, and it would not fit the call sites that pass a caller-supplied `strAppKey`. Swapping only the third argument keeps each call identical in form and limits the change to the credential. I still need to confirm where `DB_Pwd` gets its value and that it is set before the first query runs.

The change has to cover every file that still passes either spelling of the placeholder, not just this one. A search for both "<DB_PASSWORD>" and "<db_password>" should come back empty afterwards. It should include calls whose app key comes from an enum or a parameter. This file's comment says the three inserts are separate statements with no shared transaction. That behaviour is outside this task and stays as it is.

A test should check that a call made through one of these classes uses whatever value `DbAccessCLS.DB_Pwd` holds. Changing that one value should then affect the inserts, the ordered category query and the `NodeCategory` lookup alike. A source-level check that no placeholder string remains in the project would guard against the two spellings coming back.